Asset type spatial kinds are checked against the bare numbers 1 and 0 throughout the view models. Readers can't tell that 1 means a linear asset and 0 a point asset. We want these checks to name the spatial kind so the intent is readable and the checks stay consistent.

In this view model, CarriagewayDisplayed is true only when AssetType?.SpatialType equals 1 and the contract road has both directions. The same literal 1 appears in many other view models: council display, point and distance-past display, jump-to-asset, carriageway selection, and automatic job assets. One place uses 0. The comments around them even say "spatial type 1" instead of the meaning. I'll compare against named members of DatabaseValue, Linear for 1 and Point for 0, cast to int because SpatialType is an integer. DatabaseValue already holds enums like Carriageway, so this fits the existing pattern better than scattering local constants.

Behaviour must not change. The enum values have to map Linear to 1 and Point to 0 exactly. The null-conditional forms must stay as they are. One case needs a look: a query passed to assetTypeRepository.WhereAsync uses the cast value inside an expression, so that query translation should still be checked. A test should pin CarriagewayDisplayed to true for a linear type with both directions, and false otherwise, including a null AssetType.